Data objects handed out by the interactive properties panel's data-object factory are never initialized. Today, the only place a PCB track's Initialize is called is by hand in a test. That test carries a comment saying nothing in the tree calls it. Initialize takes the PCB server module from the client, so objects reaching the panel lack that state. Every data object the panel's factory creates, whether from an external object or from a copy of one, should come back ready to use. Tests should rely on that instead of calling Initialize themselves.

Right now the panel's data-object factory in the DataModel namespace loops over the property providers. It returns the first non-null result of CreateDataObjectFromExternalObject, or of CreateDataObjectFromCopyOfExternalObject, as is. Nothing on that path calls Initialize. The group-update test works around this by building a PcbDataObjectFactory directly, casting to PcbTrackDataObject and calling track.Initialize() in the lambda. The cause is that initialization was never wired into creation. I put the call in the panel's factory right after a provider returns a non-null object. I do not put it in each provider's factory, because one call on each of the two paths there covers every provider and both the fresh and copy paths. I use (dataObject as BaseDataObject)?.Initialize() so that an object not derived from BaseDataObject passes through untouched.

The test now has to go through the real registration. I build an Autofac ContainerBuilder, register a faked IPropertyProviderManager whose Providers answer holds a PcbPropertyProvider, and let DataModelDependencyContainerConfigurator.Configure register the rest. Then I resolve IDataObjectFactory. The provider type is probably not public, so I get it by name from the PcbDataObjectFactory assembly and construct it with Activator. I pass it pcbFactory, a faked IPcbViewProvider and null; I still need to check that null is acceptable for that constructor's third argument. The test project also needs an Autofac reference.

The test should pin down that tracks created through the resolved factory behave as initialized without any explicit call. That is what the rest of that test goes on to exercise with PcbPrimitiveGroupUpdateStrategy.